The speed-up button toggling in GameUI, and similar UI and camera code elsewhere, uses long, redundant accessor chains that make the code noisy and harder to read. This should be tidied up without changing behaviour: the button shows and hides exactly as it does now.

Today GameUI hides `speedUpBtn` whenever `BallManager.Instance.GetBallTimeScale` for the used ball is not exactly 1.0f. It shows the button otherwise, and then checks `speedUpBtnTime` to decide whether it is unlocked. Both branches go through `speedUpBtn.gameObject.SetActive`. If `speedUpBtn` is already a GameObject, as I expect, `.gameObject` just returns the same object, so the hop is pure noise. I still need to check the field's declared type. If it turns out to be a component, calling `SetActive` directly will not compile, and the field would need retyping and its inspector reference re-wiring.

The same kind of cleanup applies elsewhere: the doubled `.gameObject` on `getBtn` and the `.gameObject` hops before `SetActive` on backgrounds in DailyTaskUI, an unused `colCount`, and the `GetComponent<Camera>()` round trip in CameraAdapter. None of these should change behaviour. A test should pin down that the button is inactive at any time scale other than 1 and active at exactly 1. It should also confirm that the unlock check driven by `speedUpBtnTime`, where -1 means locked, behaves as before.